In the Contagion class, the decay/update method stores its "timer still running" result in a local named `hasDecayed`. The name says the opposite of what the value means, and a comment has to explain it. The name should match the meaning, so readers and future edits don't misread the emission and return logic.

Right now the method subtracts deltaTime from timer and sets `hasDecayed = timer > 0`. A comment warns that true actually means the contagion is still active. That flag gates the particleEmitter emission scaling, which maps the remaining timer against strength onto the CAP_EMISSION/MIN_EMISSION range. It is also the return value. The inverted name is a trap: anyone reading `&& hasDecayed` would expect emissions to scale only after decay, which is the opposite of what happens.

I'll rename the local to `isActive` and drop the apologetic comment. I could instead flip the boolean to match the old name, but that would invert the return value and break every caller that depends on the current meaning. The rename changes nothing in behaviour: the condition stays `timer > 0`, so a timer of exactly zero still counts as inactive. Since this is a local variable, no other code needs to change. Callers' own naming of the returned value probably deserves a look anyway.